Running certain content-control menu actions in the Word add-in can fail or misbehave. While an action is editing the document, the document-change handling reacts to those edits. Afterward, re-enabling revision tracking and clearing undo can break because the targeted control no longer exists. These actions should finish cleanly.

app_DocumentChangeEvent runs on every document change. It calls GetSelectedContentControl and acts on the result. When a menu action is partway through editing, these mid-edit changes trigger the handler too. It can then interfere with the control the action is working on. The action probably turns off Application.ScreenUpdating while it works. That makes it a simple signal: if ScreenUpdating is false, the handler should return early and leave the target alone. I prefer this to adding a new suppression flag, because the state already exists and needs no extra bookkeeping. I still need to confirm that every such action really turns screen updating off and restores it.

In the cleanup block, the code sets TrackRevisions and calls UndoClear through targetedContentControl.Range.Document. The earlier code may already have deleted that control. Reaching its Range then throws, and the catch swallows the error, so tracking may never be switched back on. Using application.ActiveDocument avoids touching the deleted control. A test should delete the targeted control and then check that tracking is re-enabled and the undo stack is cleared.